Every generated `Tags` property across the modules (AppStream, EC2, DLM, DMS, IoTEvents, IoTSiteWise, IoTAnalytics, SSM and others) is typed as `Amazon.CDK.Lib.ICfnTag[]`. The shared tag interface is referenced as `Amazon.CDK.ICfnTag`, so these properties should use that type everywhere and consumers can work with tags through one consistent interface.

The AppStream Stack `Tags` property is declared as `Amazon.CDK.Lib.ICfnTag[]`, and its getter is `GetInstanceProperty<Amazon.CDK.Lib.ICfnTag[]>()`. The jsii metadata on it stays as is. It still names the element type by the fqn `bellatia-cdk-lib.CfnTag`, and only the C# namespace used to reference that interface changes, to `Amazon.CDK.ICfnTag`. The existing comment says the property is declared non-nullable but can still be null at runtime, because jsii marks it optional. I leave the nullability as it is here. I don't add a `?` and don't touch the comment, so the fix stays a pure type rename.

The same rename has to happen in every generated file that exposes `Tags`. That covers EC2, DLM, DMS, the IoT modules and SSM. In each one I keep that file's own style exactly: whether it passes "Tags" explicitly, whether it adds `!`, and whether the type is nullable. Partial fixes would leave mixed types, so I'll grep for any remaining `Amazon.CDK.Lib.ICfnTag` references afterwards. A test should check that the AppStream `Tags` getter returns `Amazon.CDK.ICfnTag[]` and that the solution builds with no leftover `Amazon.CDK.Lib.ICfnTag` references.